Several scripts use local names that are misleading or misspelled, which makes the menu and navigation code hard to follow. In the truck list, the object built as the selected truck's menu preview is called a trailer navigation object, though it has nothing to do with trailers. Elsewhere, names such as "trailerr", "clor", "loadger", "juncktion" and "Lenght" obscure what they hold. Please give these clear, correctly spelled names that say what they are. Nothing the player sees or does should change: the truck preview, trailer display and navigation must behave exactly as now.

In TruckList the method that builds the preview creates a bare GameObject, names it after the selected truck, and parents it under "Assets/MenuNavigation/Tractor". It sets a local scale of 7, a local position of (0, 0, 3.94) and a local rotation of 90 degrees about x. It then instantiates the chassis and the truck's "Wheel Models" under it and strips the physics parts: RCC_Chassis, the Head's ConfigurableJoint and Rigidbody, Head/Interior, two BoxColliders on Body, then Lights and Shadow. Finally it moves the object and every child, inactive ones included, to the UI layer. All of that holds the new object in a local called TrailerNav. The name is wrong twice: the object is a truck, not a trailer, and it is a visual icon, not a navigation element. It also breaks the lowerCamelCase used for locals.

I am naming it truckIcon, which matches the comment that calls the result "the icon". I am tempted to tidy more, for example caching the "Chassis(Clone)" transform instead of calling Find again on each line. I am holding back on purpose. The collider removal depends on order: DestroyImmediate takes the first BoxCollider off Body at once, so the next GetComponent finds the second one, which then goes through the deferred Destroy. Restructuring those lines risks changing which collider goes and when. Keeping this to a pure rename means nothing can change at runtime.

There are a few things to check. truckIcon must not clash with another local, parameter or field in scope in that method, which I still need to confirm. The string assigned to the object's name stays Truck, so anything that looks the preview up by name is unaffected. Only the C# identifier changes. The layer loop reads the same object through the new name, so every child still ends up on UI.

The same cleanup goes into the other scripts. In WelcomeInit, "trailerr" becomes "trailer", so the string that held the job name has to become "trailerName" first to free that identifier. In Init, "_percTotatlKm", "Lenght", "clor", "t", "loadger" and "juncktion" become "_percTotalKm", "Length", "transitionAlpha", "introSpeed", "navigation" and "junction". The loop variable "all" in SettingMenuButtons becomes "car". NavPercentage.Length is a field, so every place that reads or writes it must be updated. Any doc comments that name these fields should follow too. A search for the old spellings across the project should come back empty before I finish.

No test can see a local's name, so what needs pinning down is that behaviour is unchanged. The project must compile. Selecting a truck should still produce an icon under the Tractor node with the same transform and the same child hierarchy. Both Body box colliders, the listed physics parts, Lights and Shadow should be gone. Every descendant should be on the UI layer. A quick pass through the welcome screen and a navigation run would confirm the sibling renames.